The email properties window loses or mangles settings in a few cases. If the account chosen last time has been removed, the window opens with no account selected. Clicking "All senders" on an account that already has new, unsaved senders skips some of them and never creates the "ALL" sender. Deleting one account's senders in the permissions store wipes every account's senders. After "All Directories" creates its record, file permissions do not reliably stick to it. What is wanted: the window always opens on a valid account, and each account keeps exactly its own "ALL" sender and permissions through save and reopen.

When the account list fills, the code only falls back to index 0 when `SelectedEmailAccountID` is -1. If an ID is set but no item matches, the loop finds nothing and the combo stays at -1. That is wrong for a stale ID. I will keep the matching loop and then select the first item whenever `SelectedIndex` is still -1. This covers both the unset ID and the vanished one in one check.

For "All senders", the handler creates an "ALL" address row only when `CountOfEmailAddress()` is zero. An account that already has senders therefore gets no "ALL" row. The cleanup then deletes those senders and leaves nothing behind. The condition should ask whether an "ALL" row already exists, not whether any rows exist. The deletion loop has its own bug. Its comment assumes `Delete()` only marks rows, but rows added since the load are removed from the table outright. Walking forward then skips the next row. Iterating from `rows.Count - 1` down to 0 keeps the unvisited indexes stable. The same forward-delete pattern exists in the permissions store's email-address cleanup, which also ignores the account. I will reverse that loop too and delete only rows whose `EmailAccountID` matches.

When "All Directories" has to create its record through `AddAllDirectoryRecord`, `CurrentDirectoryID` is not updated. Later file-permission toggles probably go against a stale or missing directory. I will set it to the new record's ID.

Removing rows from the panels raises another issue. The sender and directory row controls subscribe to the host's events and never unsubscribe. Discarded rows then stay alive and keep reacting. Each row should detach in `OnParentChanged` when its parent becomes null, so the directory row needs to keep references to its anonymous handlers. The folder dialog should also be disposed.

The UI test should run two passes. In the first, it adds two unsaved senders to the first account, clicks "All senders" and "All Directories", checks a file permission, and checks then unchecks a second one. After that pass it asserts the table holds exactly two address rows, one "ALL" per account. The second pass sets an ID that no longer exists and expects index 0. It also expects "All senders" checked, an empty address panel and the same single checked file and directory. A separate test should confirm that deleting one account's senders leaves the other account's sender alone.